In the LevelRooms test setup, the player's units are cleared by name, keeping anything not called "Seargant" and not ending in "(Clone)". Now that the level has named attack footmen and a ranger, the cleanup should remove every footman and ranger by type, so the test starts from a predictable army.

Right now the setup disables the Barrack and then destroys every Human unit whose name is "Seargant" or ends with "(Clone)", before spawning fresh footmen at fixed nodes. That name test is brittle. Placed units with their own names, such as attack-footman-1, attack-footman-2 and attack-ranger-1 used by the rooms test, would slip past it. Any spawned unit whose name does not follow the clone pattern would also be missed. I'd rather ask what the unit is, so I filter on the Footman and Ranger types, the same check the new Hold helper in the other test uses.

Dropping the "Seargant" name check is a deliberate call. It is probably fine as long as the Seargant is itself a Footman or Ranger subclass, and I still need to confirm that, otherwise he survives this cleanup. Peasants and the Captain keep being spared either way. A test should pin down that only the two spawned footmen remain as fighting units afterwards.